A few call sites pass arguments in uneven styles: some use named arguments, some have needless casts, and one has a missing cast. The calls should follow one plain positional style and compile cleanly. Test behaviour, including the AMS list produced for port A, must stay exactly the same.

This call hands ObjTestResults to ObjValHelp.Generate_And_ValidateAMS and labels the second argument as objCommonConfig: null. Since null already sits in the second position, the label changes nothing only if objCommonConfig really is the second parameter. So I need to check the signature before I drop the label. A second risk is overloads. If Generate_And_ValidateAMS has another two-argument overload that also accepts null there, the label may be what picks the right one, and a bare null could become ambiguous or bind to a different method. I need to confirm that this does not happen, and leave the parameter order alone.

The same clean-up touches related call sites. The ValidateMsgSeq constructor loses its sopTyp and iMsgIndex labels, which holds only if those are the fifth and sixth parameters. QC4WaitTimer gets an explicit int cast of a double; 1000 converts exactly, so the value is unchanged. The (Double)1 handed to GetValueLimits becomes a plain 1, which widens implicitly. A test should check that the project builds without ambiguity and that the AMS list stored in GetAMSList_PortA stays the same for a given capture.